Uploaded documents and signed exit orders build their paths under the Documentos folder with hard-coded backslashes. On hosts where the backslash is not a directory separator, files end up with literal backslashes in their names instead of inside Documentos/<database>/Archivos or OrdenesSalidaFirmadas. The same separators probably also break the stored relative location when it is used as a link. Paths should resolve correctly on every host, and existing behaviour on Windows should stay unchanged.

Today the upload handler sets `str` to a relative folder such as "\Documentos\<sBase>\Archivos\", using `sBase` when only a product is given and `sBaseD` when only an exit ticket is given. `str` is probably the prefix for `Rea_Url`. After `GuardaRelacionArchivo` succeeds, the file is saved to `Server.MapPath("") + "\\" + Rea_Url`. Off Windows, the backslash is just a character in a file name, so the whole path becomes one odd file name. A `Rea_Url` full of backslashes is probably also a poor value to render as a link.

I'll switch these separators to forward slashes. Windows accepts them in file paths, Unix needs them, and they are right for a URL, so one relative string serves both the stored `Rea_Url` and the disk path. `Path.Combine` or `Path.DirectorySeparatorChar` would fix the disk side, but they would give a `Rea_Url` that differs by platform, so I'm not using them for the stored value. Mixing a forward slash with the backslashes `Server.MapPath` returns on Windows is harmless.

The signed-order code needs the same change: its directory check and creation, `sCarpetaSalida`, and the image load from `Rea_Url`. Its containment check compares the directory name of the file's `Path.GetFullPath` result with the folder's `Path.GetFullPath` result trimmed of `Path.DirectorySeparatorChar`, and that still needs a look once the separators change. Rows already stored with backslash URLs will still hold them. A test should upload a file with only a product and with only a ticket, and confirm it lands under Documentos/<base>/Archivos. It should then build the signed PDF and confirm the images load.